Saved achievements don't come back correctly when they are loaded from JSON. A named achievement should keep its id, name and type. A card achievement should keep its card and the newCardsCollected type. Progress has to survive a save and reload.

Achievement has more than one constructor. There is a named one that takes id, name and AchievementType, and there is one that takes a Card and a QuestEvent. According to its own doc comment, the card one always sets newCardsCollected and leaves id and name null. When more than one constructor exists, the JSON deserializer probably can't tell which one to use. Marking the card constructor with [JsonConstructor] gives it a fixed entry point. I'll also update the doc comment: fromJSON builds through the card constructor and then sets id, name and type from the JSON. That means these fields have to be settable after construction, which I still need to check.

The test in RunTests should check both shapes by round-tripping through toJSON and fromJSON. For a named achievement, id, name and type must come back unchanged, even though the card constructor ran with no card. For a card achievement built from Card.createCard("5") with a null quest event, the card id and the newCardsCollected type must survive.